The OnReceive handler in the network model decodes the whole receive buffer, not just the bytes that actually arrived. Callers currently have to trim trailing null characters. After a long message, a shorter one can still carry leftover text from the earlier message. Each received string should contain exactly what was received.

Right now OnReceive turns all of bytesToReceive into a string and checks it for SEPARATOR before it calls _socket.EndReceive. So the decoded text is the full fixed-size buffer. Its unused tail comes out as '\0' characters, or as stale bytes from an earlier, longer read. That is probably why the tests and the sample program strip nulls with TrimEnd('\0'). Trimming does not cover the stale-bytes case. The separator check also runs before the read is completed.

The fix is to call EndReceive first, keep its byte count, and decode only bytesToReceive[0..count). I keep the early returns for a zero count and for the exception thrown when CloseConnection ends the receive, and run the separator check only after those. This is better than clearing the buffer, because the count is the real boundary of the data. The tests should drop the null trimming and send a long message followed by a short one, then assert that each comes back exactly once with the separator "^" appended.